The pharynx animation viewer leaks resources. Each time a frame is drawn, it builds a new Arial font for every text label and a colored pen for the outlines, and it never releases any of them. The routines that load the membrane potential, calcium, CF, lumen and particle data files read every line and then leave the file open. Over a long animation these undisposed GDI objects keep piling up, and the open file handles can block other tools from rewriting those files while the viewer is running. The viewer should release fonts, pens and data files once it is done with them.

Right now the drawing routine calls DrawString four times, once each for the current row number and the "Membrane potential", "Intracellular calcium" and "CF level" labels. Every one of those calls builds its own new Font("Arial", 12, FontStyle.Regular), and nothing ever disposes them. Further down, coloredLinePen is used with DrawClosedCurve inside a block and is also never disposed. The frame routine runs once per animation step, so these GDI handles build up until the finalizer catches up, or until the process hits the handle limit. The loaders read lines from VmFile into inputs and then go straight on to filling calciumMatrix, CFMatrix, lumenMatrix and the others. The reader stays open until it is collected.

For the fonts, I'm creating a single Font inside a using block and passing it to all four DrawString calls. That removes the leak and also cuts three redundant allocations. I considered caching the font as a field, but it would then need disposal when the form closes, and that is more change than this needs. For the pen, I'm adding Dispose at the end of the block that uses it. A using statement would be neater, but a plain Dispose keeps the existing structure. The catch is that an exception thrown in between would skip the Dispose. That seems acceptable for a drawing path. Brushes.Black is a shared system brush and must not be disposed.

For the files, I'm calling VmFile.Close() right after each read loop, in all five loaders including the particle one. Once that loop ends, the parsing works only on inputs, so closing early is fine. It is worth checking that no loader reads from VmFile again after this point. A test should run many frames and confirm the GDI handle count stays flat. It should also confirm that each data file can be opened for writing once loading finishes.